After a run ends, the game-over screen of the next run shows an empty daily rank. The "rank/total" the board returned for the last score disappears whenever the scene reloads. The last known daily rank should carry over into the next run so players can still see where they stand.

Right now `dailyRank` on VelrinorBoard is an instance field that starts as string.Empty. It is set to rank + "/" + total only after the board answers. The component is a MonoBehaviour, so a scene load probably creates a fresh instance, and the value resets to empty. A game-over screen that reads it during the next run then finds nothing until the board answers again, if it ever does.

I'll keep a static copy, `lastDailyRank`, write it at the same moment the instance field is set, and seed `dailyRank` from it when the field is initialised. That keeps the public instance field, so readers don't need to change. I'd rather do this than use DontDestroyOnLoad on the whole board object. Declaration order doesn't matter here, because the static is initialised before any instance exists. Until the first answer the value stays empty, as before. A test should post a score, reload the scene, and check that the new board's `dailyRank` still holds the earlier "rank/total".